Enumerating the known folders (desktop, documents, pictures, music, videos, downloads and their public counterparts) leaks memory each time it runs. The shell hands back a freshly allocated string for every folder it resolves, and none of those strings is ever released. At the end, the method frees a buffer it allocated itself, but that buffer's address is lost after the first lookup, so the wrong memory is handed to the wrong release routine. The list of folders returned should stay exactly the same, but every string the shell returns must be released correctly, including when a lookup fails.

Right now GetKnownFolders allocates 520 bytes with Marshal.AllocHGlobal into ptr. It then calls SHGetKnownFolderPath twelve times, each time passing ptr as an out parameter. When the call returns 0, it copies the string with Marshal.PtrToStringUni into a KeyValuePair. At the very end it calls Marshal.FreeHGlobal(ptr). The existing comment acknowledges that each call overwrites ptr with a new address, so the author knew the value changes, but the cleanup was never adjusted to match.

There are two faults. First, SHGetKnownFolderPath allocates the path itself through the COM task allocator, and the caller must release it with CoTaskMemFree. Nothing here does that, so every successful lookup leaks one string. Second, the HGlobal block is orphaned by the first call, and the final FreeHGlobal is then given whatever the last lookup wrote into ptr. That is memory from the task allocator, or null if the lookup failed, not the buffer AllocHGlobal returned. Freeing memory through the wrong allocator is undefined behaviour, not just a leak. The up-front allocation was never needed in the first place, because the function ignores any incoming value for an out parameter.

The fix is to drop the AllocHGlobal, declare ptr as an uninitialised IntPtr (the out parameters assign it), and call Marshal.FreeCoTaskMem(ptr) after each lookup. The final FreeHGlobal goes away. I am placing the free outside the if block rather than inside the success branch. The documentation says the caller should free the returned pointer whether or not the call succeeds, and on failure it is set to null, which FreeCoTaskMem accepts without complaint. Freeing unconditionally therefore covers both outcomes with one pattern. I am updating the comment above the first call to say this, so nobody later moves the free into the branch.

I have also thought about folding the twelve copies into a loop over an array of GUIDs with a small helper. That would cut the chance of a missed free in future. But I am keeping this change to the memory handling alone, so the list's order and contents are visibly unchanged. A wrapper returning a string, or marshalling the out parameter as a string with the right attribute, would also work. Both would change the P/Invoke declaration, and other callers may depend on its current shape, so that needs a look before touching it.

For edge cases, a failed lookup still just skips the entry and adds nothing to the list, as before. The free after it is a no-op on null. The string is copied to managed memory before the free, so nothing reads freed memory. I should check elsewhere in the project for other callers of SHGetKnownFolderPath that probably follow the same AllocHGlobal/FreeHGlobal pattern and would need the same correction.

A test cannot easily observe the native leak directly, but it can pin down the behaviour that must not change. It should check that the method returns the same folders in the same order, with non-empty paths for the per-user folders on a normal profile. A stress test that calls GetKnownFolders many times in a loop should complete without crashing or growing process memory steadily. That would have exposed both the wrong-allocator free and the leak.